The Sensor Type group box currently offers an "Other" radio button next to the real sensor choices. That option should not be offered to users, so it should no longer appear. The group box should also shrink to fit the options that remain visible.

In the designer setup, GroupBoxSensorType sits at (21, 19) with a size of 212 by 61. It holds radio buttons that include RadioButtonVoltage at x 90 and RadioButtonOther, captioned "Other". "Other" should no longer be a user-facing choice. I hide it by setting RadioButtonOther.Visible to false instead of deleting the control. Deleting it would break any code elsewhere that still reads RadioButtonOther.Checked or sets it, and I haven't checked every use yet. Once it is hidden, the box has empty space on the right, so I narrow the width from 212 to 182 and keep the height at 61.

One edge case: RadioButtonOther has TabStop set to true. If anything selects or checks it in code, a hidden button could still be the checked one, leaving no visible choice selected. Those code paths still need a look. I should also confirm that 182 still fits the right-most visible button's text. A test should check that "Other" is not visible and that the remaining options all display fully and can be selected.